In this level, losing, getting detected or winning keeps firing again on every physics step for as long as the state lasts. That sends a stream of duplicate Fail or Complete progression events to analytics and keeps re-running the shutdown and panel scheduling. Each outcome should be handled once per occurrence, and a new round should trigger it again after a retry.

Separately, once the time extension is bought, the blue bomb timer grows by another 3 seconds on every retry. The bonus should be a one-time +3. The same fixes are wanted in the sibling level managers.

The physics-step method in LVL32_Managere has three outcome branches. The explosion branch is guarded only by L32Blast.hasExploded. The detection branch is guarded only by L32RedZone.inRedZone. The win branch is guarded only by bombsSafeCount == 2. Nothing in these branches clears its own condition. The comments even say the explosion branch runs on every physics step until startAfterGOver or a retry clears hasExploded. So for the whole lost, detected or won period, every step hides the same objects again and stops the drop coroutines again. It also calls GameAnalytics.NewProgressionEvent with Fail or Complete each time, and the win branch repeats whatever it schedules as well. One loss ends up as dozens of Fail events, which makes the progression data useless.

I can't make the branches clear their own flags. startAfterGOver and startAfterDETECTED use hasExploded and inRedZone to leave the lost state, and other code probably reads them too. Moving the handling into the blast or red-zone scripts as callbacks would be cleaner, but it touches several classes in every level. The smallest change that keeps the current structure is a private latch per branch: failHandled, detectedHandled and winHandled. Each branch runs only while its latch is false and sets the latch on entry. Each latch goes back to false on a step where its condition is false. That re-arms it after a retry clears the flag or resets bombsSafeCount, so the next loss or win is still reported once. One edge case remains: a flag that is cleared and set again inside a single step would not be seen. The retry flow probably spends at least one step in the cleared state, but that is worth confirming.

The second problem is in the respawn path that runs when timeSucess is true. It adds 3 to delay, delayBlue and delayPUCHAKAYA. The comment there admits that delay gets a single +3 per call, presumably because it is rebuilt first. delayBlue and delayPUCHAKAYA, though, accumulate: 25 becomes 28, then 31, then 34. hintTimerpause already adds the 3 to delayBlue when the extension is bought. So I will drop the delayBlue and delayPUCHAKAYA additions there and keep only delay = delay + 3. I still need to check whether anything else gives delayPUCHAKAYA its bonus. hintTimerpause's summary names only delay and delayBlue, so that bomb may end up without any bonus now, and I want to know that before leaving it.

The doc comments on timeSucess, on hintTimerpause and on the respawn block describe the old behaviour, so they need rewording to match.

The same two issues exist in the sibling managers, and they get the same treatment. Lvl26Manager needs fail, detected and win latches. levelLast needs win and fail latches, with the fail latch added to its existing bomb1sucess check. L5Manager needs latches around its waitGO and WIN_delay starts, the bomb-count decrement and the analytics calls. L5's respawn path needs the delayBlue and delayPUCHAKAYA additions removed too. The other level managers still need a look for the same pattern.

A test should check several things. Holding hasExploded true across many steps should produce exactly one Fail event and one game-over schedule. The same holds for inRedZone, and for the win, which should produce one Complete. After clearing the flag and triggering again, the event should fire a second time. After the extension purchase, delayBlue should read 28 from a base of 25 and still read 28 after several retries, while delay still gets its +3 on each respawn.